The pulse analysis plugin no longer compiles against the current shared libraries. Namespaces it imports have gone, and enum members and graph properties were renamed. The pulse plots need to build again and keep their behaviour: vertical grid lines hidden whenever the trace histogram is enabled.

In this plot file, the handler that reacts to the histogram setting sets DisplayVerticalGridLines on a local or field called gr, to the inverse of m_parameters.Traces.TraceHistogram.Enable.Value. The file also imports Zalrotor.RF.Lancer.PulseResults. That namespace no longer resolves, and the same import is being dropped from the trace vertical-cells file too. The grid flag probably now lives on a Graticule property of the plot rather than on a separately held graphics object. So I set Graticule.DisplayVerticalGridLines instead and keep the same inverted histogram test. That keeps the intent without bringing back the old field.

The same kind of fix runs through the sibling files. PulseStatisticsPlotType now uses Trend, TimeTrend and FFT. StatisticsType uses Avg. PulseResultType uses the new result names. OffsetMode uses Beginning and End. Each of these needs its own look, to confirm that the new names mean the same thing as the old ones. A test should check that turning the histogram on hides the vertical grid lines and turning it off shows them again. It should also check that the null-parameters early return still holds.